The bill payment module no longer builds against the current wireless client and business libraries. The permission check in IsAccessAllowed names the Accessible enum by a full namespace path that does not resolve. The routine that copies a customer record field by field also fails on the address, shipping address, licence, contact, SSN and notes fields, because their source values can no longer be assigned straight into the target customer's properties. The module should compile again while keeping the same permission result and the same customer data in the copy.

Today IsAccessAllowed compares WirelessClient.ApplicationClient.ItemPermission(signature) with MelreVex.Wireless.Business.wscommon.Accessible.Enabled. Further down, the customer copy assigns each property of cust directly to the matching property of customer: CustomerID, AccountType, the address and shipping address fields, CompanyName, CreditLimit, DandBNumber, DOB, the driver licence fields, Email, Fax, names, MI, Notes, SSN, WorkPhone, phones and ReferenceNumber. Both places are where the build now breaks.

The enum's full path no longer resolves. The wscommon part does resolve through the usings this file already has, or the ones it will have, so I write it as wscommon.Accessible.Enabled and leave the comparison as it is. I still need to check which wscommon the short name binds to, so the permission value means the same thing. For the customer copy, the failing fields are probably no longer typed as string on the source side, so direct assignment stops compiling. The fields that still compile I leave alone: CustomerID, AccountType, CompanyName, CreditLimit, DOB, FirstName, LastName, PrimaryPhone and ReferenceNumber. Converting those would hide a real type mismatch if one showed up later.

For the failing fields I use Convert.ToString instead of a cast or a .ToString() call. A direct (string) cast fails at run time if the value is not really a string. Calling .ToString() on a null source value throws, and many of these fields are optional, such as AddressStreetTwo, MI, Fax, Notes and the shipping address. Convert.ToString handles null without throwing. Which overload it picks depends on the source type. If the value comes in as object, a null becomes an empty string rather than null. That is a small change in behaviour, and I should check whether anything downstream tells null apart from empty, for example when it decides whether a shipping address is present.

A few other places need the same kind of fix. Another file changes its using of WirelessClient.ApplicationClient to a using static, because ApplicationClient is a type, not a namespace. The ChromiumWizard form now derives from MelreVex.Wireless.Client.Common.Forms.ModalForm instead of WirelessBaseForm. A stale using static for EngineCacheBMP goes away. The Utils.ParseExtServiceinfo call moves from ref to out arguments. Other files change too, and I need to go through the full build output rather than assume this list is complete.

A test should copy a fully populated cust and check that every string field comes through the same as before. It should then copy a cust with the optional fields left null and pin down what ends up in customer, null or empty. That way the null-to-empty question is settled on purpose and not by accident. A second check should confirm that IsAccessAllowed still returns true only when ItemPermission reports Enabled.